Loading the save data accepts whatever object graph the save file holds. A file with some other type in it is fully built, and then comes back as a silent null. Loading should only ever produce a GameData. Any other content should fail loudly with a SerializationException instead of being materialised.

Right now LoadData builds a plain BinaryFormatter, opens the file and returns the result of Deserialize cast with `as GameData`. The formatter builds any type the stream names. A foreign or corrupted save therefore has its objects constructed first, and the caller then gets null with no hint of why. Checking the type after Deserialize returns would be too late, since the work has already happened. So I'll give the formatter a SerializationBinder that resolves only GameData's full name and throws a SerializationException for any other type name. It ignores the assembly name, so a save written by a build with a different assembly still loads.

The risk is that GameData may hold fields whose types also go through the binder, such as nested classes or generic collections. Those would now be rejected. GameData's field types still need a look before I rely on this. A test should write something else, for example a List<int>, to SavePath and assert that LoadData throws SerializationException, while a normal save still loads.